Walking gets slower the further the player looks up or down, because movement follows the full camera tilt. Other player issues: changing ground surface starts footstep audio even when standing still. A scene that starts with the camera tilted slightly upward gets a wrong initial pitch for the look clamp. The tracked ground material starts out unset. Walking speed should depend only on facing, footsteps should play only while walking, and start-up state should be consistent.

Right now the movement input is rotated by mainCamera.transform.localRotation and then y is zeroed without renormalising. Any pitch tilts the vector out of the horizontal plane, so zeroing y leaves a shorter horizontal vector and speed drops with the cosine of the pitch. Renormalising would fix the length, but it would also change diagonal input and behave badly near straight up or down. Rotating by the accumulated yaw alone, Quaternion.Euler(0, rotationY, 0), is simpler and ignores pitch entirely. That yaw is only right if the accumulated angles are seeded correctly. initialCameraRot comes from eulerAngles in the 0..360 range, so a slight upward pitch reads as 345 and not -15, which probably throws off the pitch clamp. I'll fold values above 180 down by 360.

SetNewFootSound currently always calls Play after swapping the clip, so walking onto a new surface zone while idle, or a material change at any time, starts footsteps. It should only resume playback if footstepsPlaying is already true. InitializeAudio sets the clip from defaultGroundMaterial but leaves currentGroundMaterial unset. I'll set it there too, so the first comparison against the ground probably doesn't cause a needless swap. The test should turn, walk, then look up by some pitch and walk the same number of frames, and check that the distance covered matches the level walk. blockMovement should still freeze position afterwards.